The GST filing integration mixes two naming styles. The filing-environment setting calls its production option "Live", while the rest of the product talks about production and test. The e-Invoice and e-Way Bill results exposed to the rest of the app use the government portal's terse field abbreviations, which are hard to read and easy to misuse. The setting and these results should use clear, descriptive names. The mapping must not change: the production setting still points at the production host, and every field is still filled from the same portal response values.

Today `BaseUrl` picks the production host only when `company.GstFilingEnvironment == GstFilingEnvironment.Live` and sends everything else to the test host. The e-Invoice generate and fetch paths build `GspEInvoiceResult` with the named arguments `AckDt`, `EwbNo` and `EwbDt`. Both e-Way Bill paths build `GspEWayBillResult` with `EwbNo`, `EwbDt` and `EwbValidTill`. Those parameter names just copy the keys in the portal's JSON, so the portal's vocabulary leaks into the application layer. Every consumer then has to know what "Dt" or "Ewb" stands for.

The enum member and the result records are probably defined outside this client, and they are being renamed there. This file uses named arguments, so it stops compiling until every construction site uses the new names. The enum value becomes `Production`. On the e-Invoice result, `AckDt` becomes `AckDate`, `EwbNo` becomes `EwbNumber` and `EwbDt` becomes `EwbDate`. On the e-Way Bill result, `EwbNo` becomes `EwbNumber`, `EwbDt` becomes `EwbDate` and `EwbValidTill` becomes `ValidUpto`. The e-Invoice result keeps `EwbValidTill`, so I only rename what the record definitions actually change. I'll check against those definitions rather than assume the two records match.

The key rule is to rename only the C# side and leave the wire side alone. The strings passed to `GetString` stay exactly as they are: "AckDt", "EwbNo", "EwbDt", "EwbValidTill" on the e-Invoice responses, and "ewayBillNo", "ewayBillDate", "validUpto" on the e-Way Bill consignor response. Those are the portal's real keys. Renaming them would silently produce empty strings or nulls, or trigger the missing-number exceptions. I could instead keep the abbreviated properties and add friendly aliases. That would leave two names for each value and wouldn't stop new code from reaching for the terse one, so a straight rename is cleaner. I'll also update the doc comment on `BaseUrl` so it names the production value instead of the live one.

There are edge cases outside this file. If the company's `GstFilingEnvironment` is stored as a string in the database, or sent as a string through an API or settings UI, existing rows or payloads holding "Live" would stop binding after the rename. That could push a production company onto the test host. I need to check how the enum is persisted and serialized, and whether a data migration or a tolerant converter is needed. If it is stored as an integer, the rename is harmless there. The same question applies to the result records: if they are serialized straight to a front end or stored as JSON, the property names clients see will change.

Beyond this client, I need to update every reader of the old properties. That includes the code that stores the IRN acknowledgement and e-Way Bill details on invoices, any DTO mapping, and any seed data, configuration or front-end option that offers the "Live" value. Nothing in the Razorpay client being introduced alongside this touches these types. It reads its own base URL from configuration and is independent.

Tests should pin down three things. First, the host selection: `Production` maps to the production host and any other value maps to the test host. Second, response parsing: canned e-Invoice and e-Way Bill responses with the portal keys end up in `AckDate`, `EwbNumber`, `EwbDate`, `EwbValidTill` and `ValidUpto`, with the existing defaults for absent optional fields. Third, the failure paths: a missing IRN or missing e-Way Bill number still throws `GspApiException` with the current guidance message.